CRUD.1249.cs and CRUD.1244.cs call two Utils helpers that nothing defines, so the project does not build. CRUD.1249.cs calls Utils.KeyField to mark an attachment type deleted by setting IsDeleted to 1 for its NqrTypeName. CRUD.1244.cs calls Utils.K to read an application by its key. Both helpers need to exist with the signatures those callers already use, and each should return the procedure's rows as the file's other procedure helpers do.

Utils is a static partial class, and its existing helpers run procedure calls by building a statement string and passing it to V. They pass arguments through SingleQuotes. I am adding each helper as its own partial block so the existing code stays untouched. I am building on V and SingleQuotes rather than opening a command directly. KeyField only appends three arguments to the sql the caller hands it: the column, the value and the key column, each single-quoted. The procedure named inside that sql does the update.

K is more involved. parameterNames pairs a column with a procedure parameter, as in "EntryID=@EntryID". parameterValues pairs a column with a value, as in "EntryID=5". I split each entry on its first '=' only and drop entries that have no '='. I key the values case-insensitively and emit "@param=value" only for names that have a value, so the result is "EXEC procedure @EntryID=5".

The where argument is not used in the statement. The callers pass it, and the procedure applies the same condition itself. Values go in as they are written, without quoting. A value that contains a comma will split wrongly. A column repeated in parameterValues makes ToDictionary throw.

I also need to check that this file has usings for System.Linq, System.Threading.Tasks and System.Data.SqlClient. Tests should pin down the statement K builds from mixed-case keys, the skipping of names that have no value, and the argument order and quoting in KeyField.